Choosing a sort option in the document views should drive the data grid's own sorting, so that the order shown and the column sort indicators agree. The attach-existing-documents dialog needs to work with that grid sorting, and it must still hand back only the documents picked this time.

Sorting in the document views is moving onto the grid's own sort model. That model's types probably live in Syncfusion.Data, so this view model, like the other document modules, needs that namespace imported next to Syncfusion.UI.Xaml.Grid. The call sites of SortDocuments are also gaining a third argument; the module that reacts to sort option changes passes false. I still need to check what that flag means at each caller and whether this view model calls SortDocuments too.

When the dialog closes, the view model resets window.SelectedDocs to an empty collection expression and then copies each item from selectedFiles into it. With the new namespace imported, I would rather state the target type outright as new List<object>(). The collection expression depends on target typing, and I have not confirmed how it behaves against SelectedDocs's declared type once the new import is in scope. Probably it is fine, but the explicit list avoids the doubt. The list stays fresh on every close, so the caller receives only this pick. A test should cover two things: closing the dialog twice returns only the second selection, and choosing a sort option reorders the grid as expected.